The field registry and the resource lookup in the shared framework have misleading method names. The call that builds a field definition reads as if it always makes a new one, but it returns the registered definition rather than adding a duplicate. The translation call reads like a plain string fetch, though it falls back to a default text. These calls are being moved to clearer names across the codebase. This HR column-mapping class still uses the old ones, so it has to follow. Field definitions, required flags, combobox keys and displayed texts must all stay exactly as they are.

Today this class builds its field list in one place. It asks GARRERIAMain.FieldManager for each of its eight columns through CreateField, passing the table name, the column name, a DbType and a required flag. Only COLUMN_NAME is marked required. The comment above that block says the manager hands back existing definitions instead of adding duplicates. The name CreateField says the opposite, and that mismatch is what the wider rename is fixing. The static helpers that fill comboboxes call ftsmain.ResourceManager.GetString with a key and a fallback text. For the API types, the table names and the non-empty text formats, the key is HR.TableName.HR_MAP_COLUMN_API_PARTNER plus the code, and the fallback is the code itself.

The need is not a behaviour bug here. It is a shared API moving to names that say what the calls do. The field lookup is becoming GetFieldInfo, which matches what the comment describes and how other screens already talk about fetching field info. The translation call is becoming GetLocalizedText, which makes clear it returns display text with a fallback rather than a raw resource string. The other business classes, such as the leave, training and candidate-position ones, are being moved the same way. This file has to come along, or it will probably stop compiling once the old names are gone. Whether the old names get removed or kept as aliases still needs a look in the framework itself.

I'm choosing a straight rename at each call site, with the same arguments in the same order. One alternative would be to keep the old names as thin wrappers so this file needs no edit. That would leave two names for one operation and keep the misleading one in use, which defeats the point. Another would be to fold the repeated prefix-plus-code lookup into a local helper. That is a tidy-up I'm not mixing into a rename, because it would make the change harder to check against the other files.

The edge cases are in the arguments, which must survive untouched. The first text-format entry uses an empty key and an empty fallback, with no table-name prefix. That asymmetry is deliberate per its comment, so the renamed call must still receive "" and "" and not gain a prefix. The required flag stays true only for COLUMN_NAME and false for the other seven columns. The DbTypes stay as they are: Int32 for ORDER_INDEX, Boolean for IS_DEFAULT, DateTime for CREATE_DATE, and String for the rest.

Beyond this file, I need to check that both renamed methods exist on FieldManager and ResourceManager with the same parameter lists. For the translation call, that means a key string and a default string. For the field call, it means the table name, the column name, the DbType and a boolean. If the field method's last parameter means something other than "required" in the new signature, these calls would silently change meaning. I'll confirm that before moving on. Any remaining callers of the old names elsewhere also need finding.

A test should pin down that LoadFields still yields eight fields, in the same order and with the same types, and that only COLUMN_NAME is required. It should also check that each combobox helper returns the same keys in the same order. With no translations loaded, each text should equal its raw code, and the empty format entry should still be an empty key with empty text.